The game has no shared gold balance or experience tracking that other contexts can draw on. Players need a gold currency that starts at zero and has an upper limit, plus an experience counter. Both should be available as single shared instances wherever the game needs them.

This database context config already binds cross-context singletons such as IRestrictionLevelInfo and IHorseConfigurationRepository, followed by a run of signals. Nothing binds a currency or experience value, so no other context can inject one. The ICurrency, Currency, IExperience and Experience types probably live in WelbeVel.Modules.PersistantData.Config, so I need a using for that namespace. I'll bind a Currency named "Gold" that starts at 0 and caps at 999999, and an Experience named "XP", both with ToValue, ToSingleton and CrossContext. That matches how the other shared objects here are exposed, and every context then sees the same balance.

A separate PersistantData context would be another option. But this config already hosts the other cross-context values, so putting the bindings here is the smaller step. I still need to check that the constructor argument order for Currency really is name, starting value, maximum. A test should check that injecting ICurrency from two contexts gives the same instance, with a starting value of 0 and a cap of 999999.